The mission popup's iTween callbacks have meaningless names, Iguanodon and DoTheStuff, and the pause handler in the shared paused-behaviour base class is called HandleCustomEvent. None of these names say what the method does, so the popup and pause code is hard to follow. They should get descriptive names, with no change in behaviour.

In MissionPopUp, after Draw(), the popup's scale is set to (4,0,1). Then an iTween.ValueTo runs from 0 to 1 over 0.3 s with ignoretimescale. Its "onupdate" callback, Iguanodon, is empty, so the tween only serves as a delay. Its "oncomplete" callback, DoTheStuff, calls iTween.ScaleTo to bring the popup to (1,1,1). I'm renaming the two callbacks to Wait and ScaleIn. iTween finds these callbacks by string name, so the "onupdate" and "oncomplete" strings in the hash have to change together with the method names. If they don't, the call fails silently at runtime and the popup stays collapsed. The comment above the tween names both callbacks, so it gets updated too.

In the same pass, PausedMonoBehaviour's virtual HandleCustomEvent becomes HandlePause. The Awake and OnDestroy subscriptions to GameGlodal.PauseEvent change with it, and so does the override in PausetAnimation. Any other subclasses still need a grep, because an override left with the old name won't compile. A quick check should confirm that the popup still springs open after the delay and that pausing still freezes animation.